In the ApplicationUI code, the helper that resets a RectTransform's scale and rotation has a misspelled name, RestRectTransformScaleAndRatation. This makes it hard to read and hard to search for. Rename it to the correct spelling so the code is clear and consistent. Behaviour must not change.

Start() first calls RestRectTransformScaleAndRatation on its own RectTransform. It then calls it on each RectTransform returned by GetComponentsInChildren. The method begins with a null check on its argument. The name drops the "e" from "Reset" and swaps "Rotation" for "Ratation". Anyone searching for "Reset" or "Rotation" misses it, and it reads like a typo. I'm renaming it to ResetRectTransformScaleAndRotation and updating the declaration and both call sites in Start() together. The method body, including the null check, stays as it is, so nothing changes at runtime.

I'm not adding a wrapper that keeps the old name, because that would keep the misspelling around for no reason. The method has no access modifier, so in C# it is private. That means other classes probably can't call it, but I'll still search the project for the old name in case something else references it. Any test only needs to confirm that scale and rotation are still reset on the object and its children.